The gameplay tests cover losing the last ball twice. One test checks that a life is lost and the ball returns to the pad, ready to relaunch. A second test builds its own level, reaches the x2 multiplier, picks up a bonus and drops the ball again, only to check the reset of multiplier, bonuses and ball scale. These are one event with one set of consequences, and the suite should pin them in a single scenario. That cuts duplicated setup, and a regression in any part of the life-loss reset shows up in one place.

Today LosingTheLastBallCostsALifeAndPutsTheBallBackOnThePad launches from a drag-then-tap sequence on level 3, moves Ball 3 below the pad, then checks lives, zero velocity, the pad position (1.5625, 0.5, -7) and a relaunch through Launched. LifeLostResetsMultiplierAndBonuses starts level 3 with a plain two-finger touch, goes through ToX2, catches an active Bonus_ pickup with the pad, confirms its BonusIcon_ is active, then moves Ball 0 down and waits 0.3. It then checks x1 on MultiplierLabel, 3 lives, the icon inactive and a local scale of one. Both tests exercise the same drop and assert different parts of its result, so I want one test that checks all of it together.

I'll keep the first test's launch sequence and wrap it in ToX2, since that is what gets the multiplier above x1 and probably lets bonuses fall. After a short wait I take the first active Bonus_ object from Host.SceneObjects and derive its icon name once by swapping the prefix and stripping "(Clone)". I enter the pad with it and assert the icon is active before the drop. Otherwise the later inactive check could pass with nothing ever switched on. The drop keeps "move Ball 3 0.5 -16" and the 0.1 wait from the first test, not Ball 0 and 0.3. I take one Look snapshot for lives and the multiplier line and read the icon separately. The ball must be back at the pad with zero velocity and scale Vector3.one, because some bonus may have resized it. Finally it has to relaunch to speed 16.

The merged test is named after everything it checks, and the second test goes away. The ball index in the move command likely depends on how many balls exist after ToX2 and the pickup, so I need to check that "Ball 3" is still the last ball in this scenario.